Impostors in the test scene all look the same: they keep the body's default material and have no hats. They should be coloured like players, drawing each colour from the palette without repeats, and may wear at most one hat in their own colour. This lets tests cover how the AI characters look, not only the player, and makes the scene match how the game is meant to play.

Right now the Skinner helper in Scenes does two jobs. It gives the body a Renderer with a "Body" material and builds one hidden hat model per entry in ShopSettings.Hats. Then it adds a PlayerSkinner with the visor, the backpack and the first-person flag. The impostor builder adds a NavMeshAgent, a BehaviorTree and an AudioSource but gives the impostor no look at all. I want impostors to get the same renderer and hats but not the visor, backpack or PlayerSkinner. So I'll move the body-and-hats part into its own helper that returns the hat renderers. Skinner will call it, and so will the impostor, which then gets a CharacterSkinner with _notRepeated set and those hats. Copying the hat loop a second time would let the two drift apart, so one helper is better.

The character test should then check every ImpostorAI. Its body colour must be one of Game.Main.PlayerColors. At most one hat child may be active, and any active hat must match the body colour. Because impostors now use the no-repeat colour pool, the shuffle state in CharacterSkinner is static and probably carries over between scene loads. The test that expects every colour exactly once has to reset _uniqueColorsSetup and _uniqueColorIndex through reflection first. That test can drop its hand-built hats, since hat colouring is now covered by the impostor check.